Adding an EtherCAT master to a project is not yet enough to make the bus run. The master gets no cyclic task of its own. Compiling the application does not supply the generated bus constants, such as the number of slaves. A master that is changed while it selects no network adapter produces no message, so the misconfiguration stays hidden until much later.

Wanted:
- Adding a master creates a task named after it that runs the master's bus task.
- Compiling publishes the bus constants.
- A changed master with no adapter is reported as an error in the EtherCAT message category, with the text starting with the device's display name.

Today the only test in this area builds its network inline. It adds a master device with just the auto-config parameter and two slaves with vendor and product codes, then checks that the batch "export xml" command writes that network and reads it back. The master and slaves exist as plain objects. Nothing covers what should happen around them: the task that drives the bus cycle, the constants that IEC code depends on, and the diagnostics when the master is not usable. Those are the behaviours I want to add, and the tests need to pin them down.

The same master-and-slaves network is needed in three places, so I'll pull it into a private helper that returns the master's guid. The export test can then shrink to calling it. I'm giving the master more realism than before: a DeviceInfo name "EtherCAT Master", a cycle time of "4000", and LRW usage set to "false". The task creation probably reads the cycle time from the master's connector. The error text should start with the device's display name, so that name has to be present. The export test asserts only on the master's object name and the slaves' name, address and vendor id, so these extra parameters should not disturb it. I still want to re-run it to be sure the exporter does not emit something that breaks the read-back.

For the task test the project needs more scaffolding than the export test. It needs a "Plc Logic" folder, an application set as the active application, and a task configuration holding a "MainTask". It also needs a library manager that carries the IoDrvEtherCAT library, since the generated code and constants likely depend on that driver being referenced. Only after that do I add the network and compile the application through the language model manager. The test then looks for a task object named "EtherCAT_Master" and checks that it has exactly one POU, "EtherCAT_Master.EtherCAT_Task". It also checks that the language model stored under the fixed guid contains "_ETC_NUMBER_OF_SLAVES : INT := 2;". Two slaves were added, so the count is a direct check that the constant is computed from the real tree and not a default.

Adding the network after the task configuration exists matters. The master's task should be created in response to the master being added, and that needs a task configuration to hang it from. What happens when a master is added with no application or task configuration present still needs a look in the production code. At minimum it must not throw, because the export test adds a master to a bare project.

For the diagnostics test I reuse the bare project and the helper. The helper never selects an adapter, so that is exactly the misconfigured case. I check the master out for modification and store it back unchanged. Afterwards the message storage should hold exactly one message in the EtherCAT category. Its severity should be Error and its text should begin with "EtherCAT Master : ". Asserting a single message also guards against reporting once per slave, or reporting twice because both an add and a set event fire.

Other files have to change for all of this. The component has to react to the master being added by creating the named task with the bus task POU. The compile needs a provider that publishes the bus constants under that language model guid. The modify path needs the adapter check, plus a message category that the test can query.